The spatial partitioner can hang forever. If one of the background tasks that splits a node throws, the main loop keeps waiting on an event that nothing will ever set again, and the build stalls with no error. A common trigger is an index list whose length is not a clean multiple of the item depth: the split code reads past the end of the list. Partitioning should report a worker's failure to the caller instead of hanging, and a trailing partial item should not cause an out-of-range read.

Today the loop counts outstanding work with `pending` and, when the queue is empty but work remains, blocks on `ev.WaitOne()`. Each `Task.Run` body computes a split, enqueues the children under `lock (queue)`, and then calls `ev.Set()`. If anything in that body throws, `ev.Set()` never runs. The task's exception sits unobserved, `pending` never drops, and the main thread waits forever. One likely source of such throws is the per-item end computation in the split routines. For an item that is not a fixed face run, `end` is `i0 + depth` (or `j + depth`), so a truncated trailing item makes the inner loop index past `indices.Count`.

I want to fix both parts. First, I clamp the non-face `end` to `Math.Min(..., indices.Count)` in both places, so a partial item is handled rather than faulting. I leave the face branch at +6, since fixed runs should be whole. Second, I wrap the task body in try/catch and store the exception in a shared `failure` field with `Volatile.Write`. I then set the event under the same `lock (queue)` the normal path uses, so the waiter always wakes. In the main loop, I check `failure` before calling `WaitOne` and again after it. That avoids blocking when a failure is already recorded, and rethrows it wrapped in an `AggregateException`, matching what callers of tasks usually expect.

Only one failure is kept; later ones overwrite it, which is acceptable. Other tasks still in flight may keep running after the throw; they touch local state, the queue, `ev` and `failure`.

A test should feed an index list with a trailing partial item and check that the result is produced without a hang. It should also force a worker to throw and assert that `AggregateException` surfaces promptly.